Three data-loading and statistics problems need fixing. Loading the construct project list from an empty table gives null instead of an empty list, so callers cannot tell "no projects" from a failure. When measure bills are parsed, each detail row starts a fresh bill and a fresh detail list, so details never end up under their parent measure item. And the statistics refresh zeroes only a fixed set of columns before summing, so other configured statistic columns, such as the tax ones, double-count their old values on every refresh. All three should give correct, stable results.

FormatObeConstructProjectData reads dataTable.Rows[0] for the TOTAL value without checking the row count. An empty table throws there, and GetObeConstructProjectList catches every exception, logs it and returns null. An empty project table is a normal state, not an error. I can guard the read so that totalMoney is null when there are no rows. The loop then runs zero times and an empty list comes back. The catch comment in GetObeConstructProjectList should then say only "any failure", since an empty result no longer lands there.

The measure-bill parsing is a logic bug. In the else branch, pmsureBill = new PriceMeasureBill() runs for every row before the detail/parent check. A detail row (MEASURE_CODE contains "-", or DISP_NO is empty or contains ".") gets a brand-new bill with a brand-new PriceDEList, and PriceDEBill adds to that orphan. The parent built on the row before never gets it. The fix is to create the new bill only in the parent branch. Detail rows then keep using the current pmsureBill and create its PriceDEList only when it is still null, so consecutive details collect under one parent. One case needs a look: a detail row that comes before any parent row. It depends on how pmsureBill starts before the loop, which I should check so it cannot be null at that point.

The statistics refresh zeroes a hard-coded list of columns (TOTAL, ZGJ, SHITI_TOTAL and so on), and the comment there says the tax and other statistic columns keep their stored values. The private StatisticsSummary adds each unit's sum onto its parent. So any statistic column left out of the reset adds its old value again on each refresh. I could add more names to the fixed UPDATE, but the statistic columns are configured through the Statictics collection, whose entries carry UpdateColumnName. So I'll loop over Statictics after the fixed reset and zero each non-empty UpdateColumnName. New configured columns are then covered with no further code change. The comment needs rewording to match.

Edge cases: models with an empty UpdateColumnName are skipped. A column that is both in the fixed list and in the configuration is simply zeroed twice, which does no harm. The reset must still run before the unit loop, and it does.

Tests should check that an empty table yields an empty list rather than null. For measure bills, a parent followed by several detail rows should give one bill whose PriceDEList holds all of those details, and a second parent should start a new bill. For statistics, refreshing twice should leave every configured column with the same values, not doubled ones.